The logging namespace is moving from Cynerix.MultilabGlobal.Service.Logging to the shared Cynerix.iM2.Logging library, and every consumer has to follow. In this client class there is also a problem: when processing an argument throws, the client is not marked as failed, so the failure goes unnoticed. That needs fixing.

The client class imports Cynerix.MultilabGlobal.Service.Logging for MlgLogger, CategorySource and related types. Logging is moving to Cynerix.iM2.Logging, and the other clients, telegrams, service components and WPF views are switching their using directive in the same way. So here too it is a one-line import swap. I am assuming MlgLogger.Instance.WriteLogEntryAssync and CategorySource.Component keep the same names and signatures in the new namespace. That still needs a look, and a compile of the whole solution will confirm it.

While in this file I noticed the catch block around processing an arg. It logs the exception at TraceEventType.Error but sets _clientFailed to false. That is the opposite of what a failure should record. Anything that checks _clientFailed will treat the client as healthy after an exception. I'll set it to true. A test should feed an argument whose processing throws and check that the client reports failure.